When a drawing of the active project is opened in the studio, for example from the project explorer, the Haustechnik toolbar and its trades keep working on whatever document they were built with. Often that is none. Commands such as validating the drawing or scanning the pipe network then have no drawing to act on, and a newly activated drawing has no Talrovel project attached. What is wanted: whichever drawing becomes active gets the toolbar and the trades, and carries the project that Talrovel has open, so that the trades can hand their networks over to it.

Today the ribbon view model picks up its CadDocument once, in the constructor that takes the Haustechnik context, from haustechnikContext.ActiveDocument. Projects_ActiveDocumentChanged only restores focus on the current _CadDocument when the reason is Projektfenster, and it dereferences _CadDocument without a null check. If the model was created before any drawing was active, that dereference throws. That constructor also never sets _talrovelBase or DrawingSettingsViewModel, while the default constructor does.

I want the view model to follow the studio's active document. A FollowActiveDocument method takes the IProjectServices and subscribes to ActiveDocumentChanged. In the handler I read the context's ActiveDocument. I do not use e.Document, which is a DocumentBase, because the context already resolves it to the CadDocument. When it is non-null and differs from _CadDocument, I call Initialize on it. That way re-activating the same drawing does not rebuild the toolbar. Before that, if the drawing's Project property is null, I set it to _talrovelBase.Projects.ActiveProject. The plugin loader now keeps that value in sync with the workspace's active project, so the trades see a project. The focus restore gets a null guard.

The context constructor must resolve ITalrovelBase and build DrawingSettingsViewModel, as the default constructor does. Otherwise _talrovelBase is null when the handler runs. Whoever creates the view model still has to call FollowActiveDocument; I need to check where that happens.

A test should open one project drawing via the project explorer reason and check that ValidateDrawing and ScanPipeNetwork succeed. It should check that the active trade's CadDocument is that drawing, then open a second drawing and check that the context follows.